The fatal-exception handlers and the fast-lane result collection in this processor use names that say nothing, or say the wrong thing. There is `fe`, `fe2` and `cfrf` for the message, the error number and the copy failure. The array that actually gets returned is called `ignoreLocalProcessResults`. Sibling processors describe the same values with different names again. Anyone reading or debugging failure reporting has to decode these before they can follow what is passed to `FatalExceptionOnProcessor`. The names should say what the values are and match across the processors. Behaviour must not change.

Today the write-processor failure handler first cancels only the current write run through `m_WriteCancelTokenSources[index]`. It then declares `fe` and `fe2` and passes them as the two out parameters of `IOLogic.GetFailureReasonByException`. It builds a `CopyFileResultFailure` called `cfrf` from the result and raises `FatalExceptionOnProcessor` with it. `GetResultsFromFastLaneThreads` allocates a fresh array named `ignoreLocalProcessResults`. Under the monitor it copies the shared `ThreadProcessResults` into that array and returns it. The name suggests the array is discarded, but it is the whole return value. Copying into it matters because the next reset clears the shared array that has already been enqueued.

I'm renaming `fe` to `message`, `fe2` to `errorNumber`, `cfrf` to `copyFailure`, and the array to `results`. The single-lane processor has a similar handler, which only reports the failure and cancels nothing, and the same copy routine, so it gets identical names. Its doc comment currently mentions fe and fe2 and needs updating too. A third processor calls the string `errorOrigin`; I'll align that to `message`. I'm choosing `message` over `errorOrigin` because it is the shorter, neutral name, and adopting it in all three places ends the inconsistency. Whether the out value really holds a message or an origin still deserves a look inside `GetFailureReasonByException`. I'm not pulling the duplicated handler into a shared helper. That would change structure across classes, and this work is meant to stay a pure rename.

The locals keep their initial values of empty string and -1 and stay in the same argument order. The cancel call, the monitor handling and the copy length are untouched. No test should need to change. Existing tests around fatal-exception reporting should still see the same failure reason, message and error number, and the fast-lane results should survive a subsequent reset. A successful build plus those tests is enough confirmation.